The scanner operations class in the master data GUI cannot be created with a scanner configuration. Its RS232 scanner is never set up, so IsReceiving and data reception have nothing to work with. The class should be constructible from the scanner settings and message configuration so that scanning works.

ScannerOperations holds a private rs232Scanner field. IsReceiving reads rs232Scanner.IsConnected, and DataReceived is presumably raised from the scanner's input. Nothing in the class assigns that field. So any use of IsReceiving, or of whatever wires up the scanner, fails on a null reference. The clean fix is a constructor that takes a ScannerSetting and a ScannerMessageConfiguration and builds the RS232Scanner from them. That needs the Base.ClientSettings using for ScannerSetting. I prefer constructor injection to building the scanner lazily in some connect method. That way the field is always set once the object exists, and IsReceiving stays a simple passthrough.

Callers that create ScannerOperations now have to supply both arguments. They probably read the setting from client settings, and each one needs a look. I am not adding null checks for the arguments here. Whether RS232Scanner tolerates null input still needs checking. A test should build ScannerOperations from a setting and confirm that IsReceiving reports the scanner's connection state without throwing.